Only the first job of the opening window is covered by tests: that the program's start opens it with the yellow box and the demo choice. Everything after that is unchecked. That includes choosing no demo, the demo's automatic filling-in, showing the problem, and the character-by-character check while the pupil copies it. This is the part every pupil goes through first, so a slip there could break the whole exercise without anyone noticing. I want these behaviours pinned down by tests, and the problem text made available to the tests of the later windows.

Today the Form1 tests stop after the start-up check. As I understand the window, there are several steps. Button1 means "no demo". Button2 means "demo". Either choice hides both buttons. BtnAvvio then appears with the text "CLICCA PER INIZIARE". Pressing it shows the problem in LbltESTO and offers BtnCopiatesto. The pupil then copies the text into TextBox1, and every TextChanged compares what is typed with the start of the problem. None of this is pinned, and I want it written down before anyone touches it.

The problem text is needed in more than one place. The data window shows it again, and so does the reasoning window. So I make the three sentences Friend constants on Form1Tests, with the joined one-line copy beside them. The other test classes can then build their expected labels from the same pieces. The joining is subtle. The label shows the three sentences on separate lines, and the first line keeps a trailing space. Sentence2 already ends in a space, so the copied text joins Sentence1 and Sentence2 with a space but Sentence2 and Sentence3 with nothing. The three-line test splits LbltESTO on vbCrLf and expects exactly those three parts, so a stray or missing space shows up.

I drive the text box by setting Text directly rather than faking keystrokes. The form reacts in TextChanged, so that is enough, and it keeps the tests short. A small helper shows Form1 and clicks Button1, because four of the tests start without the demo. The message boxes go through Pupil.Play, which collects what the pupil would have seen. That lets me assert the exact sequence of messages and not only the final state.

Several edge cases need care. In demo mode a single "S" fills in the whole problem and opens the esamedati window. Because the handler writes into the same box, TextChanged fires again inside itself, and "testo completato" arrives twice. I record that as present behaviour in a comment rather than pretend it happens once. For the copying check, a correct prefix like "Sul" shows no error. "Sux" shows LblErrore with "ERRORE". Mending it to "Sul s" hides the label again. A correct but incomplete text must not open the data window yet. Only the whole text hides TextBox1 and BtnCopiatesto and opens esamedati, with "errato" then "testo completato" as the messages. The comparison has an upper bound too. The problem followed by one more character counts as wrong, gives a single "errato", and opens nothing.

The helper for reaching later windows needs adjusting alongside this. The data tests want a window whose five data are already copied, without the noise of those ten messages. So Pupil gets a step that copies the data and clears Seen, and OpenReasoning builds on it. The data and reasoning tests then use the shared sentences from here.

What the tests should pin down is each visible state change and each message, in order. For the start button, that means its visibility and its text. For the three-line label, its content. For the copy instruction, its text. For the error label, showing and clearing. For the data window, whether it is open, checked through Application.OpenForms. Pinning the messages matters most, because the doubled message in demo mode and the single "errato" on overlong text are the kind of detail a later tidy-up would change without meaning to.